Two problems in the credit handler's transaction processing. First, the pending offline count that BatchProcessor reports never drops once it has been set. After the last offline transaction finishes, the old non-zero number keeps being reported. It should return to zero once no unfinished offline transactions remain. Second, the inbound stack is read by the processing loop and written by the submit path on different threads, with nothing coordinating them. That can corrupt the stack or lose transactions.

The processing loop checks inboundTransactions.Count() and then calls Pop(). Meanwhile the submit method calls Push() on the same stack, probably from another thread. A plain stack is not safe for concurrent use, so the count check and the pop can race with a push. I will wrap both the check-and-pop and the push in a lock on inboundTransactions, so the check and the pop happen as one step. I could switch to a concurrent collection instead, but that would change the type and every caller that uses it. The lock keeps the change small, and the existing comment about LIFO order and sorting by TransactionDate still holds.

The count problem is in how pendingProcessingCount is updated. It is only assigned inside the branch where pendingTrans has entries, so when nothing is pending the old value stays. I will add an else branch that sets it to zero, but only when transactions holds no entry that is non-null, Offline, and has a Status outside completedStatuses. That way, when the pending list is empty for a moment but unfinished offline work is still tracked, the last reported count is kept instead of dropping to zero too early. The null guard is there in case entries in transactions are ever null. I will update the comment to match.

A test should show the count returning to zero after all offline transactions complete, and staying put while an unfinished offline one remains. A second test should push and pop concurrently and confirm no transaction is lost.